The wrapper methods in Module1 that forward to the image-enhancement and measurement-graphics objects are hard to read. Many of them copy their struct arguments into local temporaries before passing them on, and these copies add nothing. Parameters and locals carry cryptic or prefixed names such as ver, paras, fltrPrms, in_pVoid, m_pCrSection, _token and cache_i. I want these wrappers cleaned up so each one reads as a plain, one-line delegation with descriptive names. Behavior must stay exactly the same, including the GDI+ shutdown locking, the DC cache rotation and the bitmap detach reset. The aim is to make future maintenance and review easier.

Right now most of the measurement wrappers in Module1 follow the same noisy pattern. CalculateDistance, DrawDistanceEntity, DrawCircleEntity, DrawAngleFromCenterEntity and DrawFreehandAreaLine each declare first and second. They assign pt2 to second at its declaration and pt1 to first on a separate line, then pass those two locals to the USImageGraphics method. CrossPoint, Cursor, Pointer, StoreDataPoint and AnnotateAerialCircumference copy pt into point. AnnotateAerialAreaAndCircumference copies both pt and data. InitializeDisplayOverlay copies both display sizes. These are value-type structs passed by value, so the callee already gets its own copy. The extra local copy changes nothing, and I can pass the parameters straight through.

The second problem is naming. Some names are abbreviated (ver, paras, pars, fltrPrms), some carry prefixes that don't belong on locals (m_pCrSection, m_hBitmap, _token, in_pVoid), and some describe layout rather than meaning (tagENTITYDATA_size, cache_i). I'll rename the parameters of SetAcuFilterParameters, ReadAcuFilterParamsFile and WriteAcuFilterParamsFile to version, acuParams and filterParams. The parameter of FreeGdiplusMemory becomes memory, and the locals in ShutdownGdiPlus and ReleaseGdiPlusReference become criticalSection and token. The loop variables in the DC cache functions become dc and previous, and the detached handle becomes bitmap. The record stride in FreeEntityDataArray becomes recordSize, keeping its value of 12. I'm also fixing the comment above GetImageGraphics. It claims the method creates a managed object, but it returns the one behind the handle.

I'm choosing pure renames and inlining over anything larger, such as wrapping the raw offsets in typed accessors. Those offsets encode layout assumptions: the critical section at +4, the refcount at +28, the CDCCache slots 4 bytes apart, and the CImage fields reset in DetachBitmapHandle. Touching them here would mix a readability pass with a real behavioral risk. Every pointer expression stays byte-for-byte identical. The one non-rename tweak is dropping a redundant (int) cast in the refcount comparison in ReleaseGdiPlusReference. The expression is already an int, so the cast has no effect.

A few edge cases need care. In ReturnDcToCache (the second cache function), the last previous value must still reach DeleteDC after the loop when all four slots are occupied. So previous has to stay declared outside the do-while, as cache_i is now. In AcquireCachedDc, the renamed dc is scoped inside the loop, and nothing outside it refers to the old name, so there's no clash. ShutdownGdiPlus still reads and zeroes the token between EnterCriticalSection and LeaveCriticalSection. ReleaseGdiPlusReference still decrements under the lock and calls ShutdownGdiPlus only when the count reaches zero.

The renamed parameters are all positional, and C# callers don't use named arguments against these internal statics as far as I expect. Still, I should grep the rest of the project for calls that pass ver:, paras:, pars: or similar. The instance methods on ImageEnhancement and USImageGraphics keep their signatures, so nothing downstream should need to change. Other partial parts of Module1 may have the same copy-then-forward pattern and probably deserve the same treatment for consistency.

For tests, behavior should be unchanged. The useful checks are: distance and entity-drawing calls return the same values for the same point pairs; the DC cache hands out at most four cached DCs and deletes the displaced one on overflow; and a release that brings the GDI+ refcount to zero calls GdiplusShutdown exactly once. DetachBitmapHandle should return the original handle and leave the fields reset, with -1 in the transparent color and index fields.